Part data holds a MatchIds list of linked parts, but callers have no tidy way to add a link or drop links. Linking matched parts both ways can create duplicate ids or hit a null list. Deleting parts can leave dangling ids of parts that no longer exist. The list needs to stay clean and consistent.

Today the class only exposes WireIds and MatchIds as plain settable lists. Every caller that links matched parts, such as the 008 PnlPartMgr, has to null-check MatchIds and guard against adding the same id twice. Because matching is written on both sides, the same id can easily be added more than once. When MainFormEvent.RowDelete removes parts, nothing strips their ids from the other parts' match lists. Putting both operations on the data class keeps that logic in one place instead of copying it into each caller.

AddMatchId creates the list when it is null and skips ids already present. RmvMatchIds does nothing on a null list and removes each given id. List.Remove takes only the first occurrence, which is fine once additions no longer duplicate. The callers in the part panel and the delete flow probably still need updating to use these methods. Tests should cover three cases: adding to a null list, adding the same id twice and getting one entry, and removing ids from a null list or ids that are missing.